The ordered list of trace axis kinds in TraceAxisKindHelper no longer matches the TraceAxisKind enum. It still names ByStructure and Contour. The structure-derived axis kind should come first so it wins over other matching kinds, and every other kind should follow in enum order.

Right now GetTraceAxisKinds takes the enum values, drops Contour and ByStructure, puts ByStructure at the front, and keeps the rest in enum value order. The enum now has ByStructureAxis as the structure-derived kind. The exclusion and the prepend have to target that member, or the helper breaks. Contour is also no longer singled out. That is probably because the member is gone, though I still need to confirm it against the enum. So the filter only removes ByStructureAxis before prepending it, and that keeps it from appearing twice. I also update the doc comment so it no longer says Contour is never offered.

Other parts of the codebase are moving to the new names too, such as the provider's joint element types and the static AxialJointElementHelper. So I should check the other callers of these kinds. A test should pin that ByStructureAxis is the first entry, that it appears exactly once, and that the remaining entries follow enum order.